The message-center client tests keep their own hand-typed copy of the component configuration that MessageCenter's Main starts with. The two copies can drift. When someone reorders, adds or changes a component or argument in the process's configuration, the tests go on starting whatever their stale copy says. They can pass or fail for reasons unrelated to how the real process starts. The tests should start exactly the same component set as Main does, from a single definition, so that a configuration change in the application is picked up by the tests automatically.

Right now MessageCenterClientTests declares a private COMPONENTS string in its fixture. It is an XML configuration listing the window manager, MessageCenter, PreferencesManager, the system-log provider, MessageGridModel, the IM UserSession with its Server, Port, Domain and Resource arguments, and the broadcast processor and provider. The fixture setup passes this string to a new ComponentManager, calls Startup, and pulls IMessageGridModel out of it. The application's Program class has its own private COMPONENTS constant. Its doc comment says the window manager comes first because the model already asks it for paths and pictures. That ordering matters, and it is exactly what a duplicated copy can silently get wrong. The fixture's comment claims the string is "the components of MessageCenter.exe's Main", but nothing enforces that.

The cause is plain duplication. The fix is for the test to read the application's definition instead of repeating it. One option is to make Program.COMPONENTS public. But it is an internal detail of how the executable wires itself, and nothing outside should depend on it. A second option is moving the XML to a shared file or resource that both load. That adds loading code and a new artifact just to share one string. A third is to expose it through a method or configuration factory, which is more machinery than needed. I prefer to make the constant internal and grant the test assembly access with an InternalsVisibleTo attribute naming "Messaging.Tests". That keeps the surface hidden from ordinary consumers while letting the fixture reference Program.COMPONENTS directly. It needs a using for System.Runtime.CompilerServices in Program's file, and a short comment by the attribute explaining why it exists.

In the test, I delete the private COMPONENTS constant and its doc comment. The ComponentManager construction then uses Program.COMPONENTS. Everything else in the setup stays as is: the branding initialization guard, Startup, the GetInstance call and the LinkedMessages creation. Program is in the QUAREVIA.Messaging.UI.Widgets namespace, so the test file probably needs that namespace in scope. The file already uses IMessageGridModel from the same namespace, so it is likely imported, but I should confirm it. A few things need a look. The test project must reference the MessageCenter assembly directly, which it likely already does, since it uses MessageGridModel types. If that assembly is strong-named, the InternalsVisibleTo string must carry the test assembly's public key, and the test project must be signed to match. The name "Messaging.Tests" must also match the test assembly's actual name, not its namespace.

One consequence is intended. Because COMPONENTS is a const, its value is baked into the test assembly at compile time, so the tests must be rebuilt along with the application to pick up changes. In a normal solution build that happens anyway. Another is that the tests now start the real UserSession arguments Main uses. I should check they are the same values the old copy had, so the tests' networking expectations do not shift.

No new test is needed. The existing fixture itself pins the behaviour: its setup must still start the components and resolve IMessageGridModel from the shared definition. A green run confirms that the application's configuration, with its window-manager-first ordering, is valid for the tests as well.